Controller code is full of casts that add nothing: wrapping ContextManager.GetValue results or values that are already strings in (string), and upcasting loadOptions to DataSourceLoadOptionsBase to reach its members. The casts make the code harder to read. Remove them without changing behaviour.

In this controller, the rotation branch splits ContextManager.GetValue("rodiziodados") with Strings.Split, but it wraps the value in (string) first. The lines just before it compare that same value to "" without a cast, and GetValue("rr") is assigned straight to a string. So GetValue probably already returns string, and the cast does nothing. Further down, conteudo_param is declared as string and is cast to string again before Split("|"). I am removing both casts. Because the types are the same, the compiled code and runtime behaviour should not change. That includes the null check with & ahead of the split, which I am leaving as it is.

This is a cleanup that spans several files. Another controller uses the same pattern around "retorno" and "retorno2". Elsewhere, loadOptions is upcast to DataSourceLoadOptionsBase even though Group, Sort, TotalSummary and Filter can be reached without it, so those casts go as well. There is no new behaviour to test. A clean build and the existing dashboard and logout flows should be enough to confirm nothing changed.